When the level editor hands a level to the game and the player wins, the game should end right there in the Editor scene. It should show no results window and should not return to the map, and the game view should be torn down so the designer can try again at once. Today this editor flow has no coverage, so a regression could go unnoticed.

The editor path works like this. The Editor scene loads and Match3Controller comes up in EDITOR mode. The level editor then calls SetLevelAndControllerComponent with a LevelDescription and a TouchableEditorGameComponent, and after that calls ShowGame. What I have to pin down is what happens when that game ends. The normal flow probably opens LevelResultsUI and may go back to the map. In editor mode it should instead tear down the GameView, leaving Match3Controller.Instance.GameView null, and stay in "Editor". I still need to check how the end-of-game handling branches on Mode. If it doesn't yet special-case EDITOR, that is the production change to make alongside the test.

For the test I reuse the existing GameSession harness: set the screen size, Boot, and LoadLevel("Editor"). I wait for ControllerReady and assert the mode is EDITOR. I build level "003" through LevelDescriptionUtils.ConstructCorrectLevelDescription, hand it in with the touch component, and call ShowGame. Then I wait until ModelInterface exists and GameTouchManager is handling touches, so the win is triggered on a live game. After game.Do("WinGame") I wait up to 60 for GameView to go null. Then I assert that the loaded level is still "Editor" and that LevelResultsUI is not open. Together these three checks cover "ends in place" without depending on timing details.